Every setup_main page that gets created stays subscribed to the static events on the setup pages: cursor restore, HTTP port change, the various "system rebooted" notices, and the video OSD change. Nothing ever unsubscribes it. Old, closed setup pages therefore never go away, and each one still forwards every event. The hosting control then receives duplicates, for example several reboot or port-change notifications for one action. Only a setup page that is currently shown should forward these events, and it should forward each one exactly once. A page that has been unloaded should stop listening.

Right now the setup_main constructor attaches handlers to seven static events. These are TabCursor.restoreCursor, Network_Page.http_port_changed, RebootCfgWin.system_rebooted, SystemPage.system_rebooted, Storage_Page.system_rebooted, SystemPage.video_osd_changed and Page1.system_rebooted. Nothing in the class removes them. The comment above them even says so: every constructed setup_main receives and forwards each event. Because the events are static, each delegate holds a strong reference to its setup_main, so a page that has left the visual tree is still reachable and still reacts. Building another setup_main adds another full set of forwarders.

The cure is to tie the subscriptions to the page's visible lifetime instead of its construction. page_setup_tab_Unloaded already exists and restores the cursor. I'll remove all seven handlers there, before it calls tab_setup_restore_cursor. That call is direct, so it still runs after the cursor handler is gone. Page_Loaded is the counterpart where they get reattached. WPF can raise Loaded more than once for one instance, and the constructor's subscriptions are still in place the first time Loaded fires. So in Page_Loaded I do a remove followed by an add for each event. Removing a handler that is not attached is a harmless no-op. A delegate built fresh from the same instance method compares equal, so the -= really takes off the one that was added earlier. This keeps exactly one subscription per event for the shown page, however many Loaded events arrive.

I considered moving the subscriptions out of the constructor entirely. Keeping them there and making Page_Loaded idempotent is the smaller change, and the remove-then-add makes the order of constructor and Loaded irrelevant. The constructor comment has to change to describe the new lifetime: Unloaded removes the handlers and Page_Loaded adds them back. A setup_main that is constructed but never loaded would still hold its constructor subscriptions until it is loaded and later unloaded. That is worth keeping in mind when reviewing where setup_main instances get created.

The hosting control that forwards setup_main's own static events has the same pattern. Its frame_setup_Loaded attaches handlers on every load. That needs the matching treatment: clear earlier handlers before adding, and remove them again on unload. Otherwise the duplicates just move one level up. The per-page events such as page_unloaded and return_clicked go through that same add and remove path.

A test should construct setup_main, raise Loaded twice, then fire each static event. Each should produce exactly one forwarded event and one cursor restore. After Unloaded, firing them should produce nothing from that instance. A second instance loaded after the first is unloaded should be the only forwarder. A weak-reference check that an unloaded, dropped setup_main can be collected would also pin down the lifetime fix.